The volcano boss's lava gust attack loses its rhythm after the first pause. With a skip every 4 and a skip count of 2, it should fire 4, pause 3, fire 4 again, and keep repeating. Instead it fires one shot and pauses again. The state also skips the shared start-up work every volcanic state relies on.

In the shoot loop, each tick fires only when shootEnabled is set, then shootCount goes up. Once shootCount is a multiple of Shoot_SkipEvery, shooting is turned off, probably with skipStartedAt set there. It turns back on once shootCount - skipStartedAt exceeds Shoot_SkipCount. shootCount is never reset, so the first pause behaves: ticks 1 to 4 fire and 5 to 7 are silent. But tick 8 fires and lands on 8, another multiple of 4, so it pauses at once. I will reset shootCount to 0 when shooting turns back on. The modulo then counts from the end of each pause, and ticks 8 to 11 fire. The comment needs updating to match. A test should count shots over many ticks and check that the 4-fire, 3-silent pattern repeats, not just the first cycle.

StateStart also never calls base.StateStart(). Whatever the CoolGuyVolcanicState base sets up on entry is skipped for this state. That is probably the body animation and the transition timer that the state machine uses to move on. I will call it first, before the state's own setup. Then a test can check that lava gust plays its frames and hands over to the next state like the others.